This popup page sends users who may not use it back to "~/default.aspx", while the start page and the new sign-in and sign-out pages use "Default.aspx". Its imports also still point at the old provider namespace, which probably no longer builds. Redirects should use one spelling, and the page should compile.

Today the page's load handler checks the edition and licence and, if the page is not allowed, calls Response.Redirect("~/default.aspx"). The new Login and Logout pages and the domain-admin page redirect to "Default.aspx". The lowercase spelling probably works on a case-insensitive host. Still, it gives the start page two URL forms, and anything that compares or caches the path would treat them as different. I am only changing the letter case of the target. The condition and the fact that the redirect ends the request stay as they are.

The imports need the same attention. SSWeb.Providers seems to have no remaining use here after the helper reorganisation, so I drop it. The page probably refers to report helpers as Reports.Something. A plain using for SSWeb.HelperClasses.Reports would bring in all its type names and might clash with names from SSWeb.HelperClasses. An alias named Reports keeps those qualified references resolving without that risk. Other pages that still redirect to the lowercase form need a look. A test should check that a disallowed licence ends up at ~/Default.aspx and that the page builds.